Several alignment classes each carry their own copy of the scale, rotate and offset mapping about the data centre in CreateCorrectedMarkPosition, the same math the judge-error check uses. These copies can drift apart. The corrected mark position should come from the single shared transform so every alignment agrees.

Right now CreateCorrectedMarkPosition in this class works the correction out by hand. It subtracts DataCenter and multiplies by CreatedScale. It then rotates, using CreatedRotate.X for the cos/sin on x and CreatedRotate.Y for the sin/cos on y. Last, it adds DataCenter and CreatedOffset back. Another alignment class has the identical block. The judge-error code in the base class already calls transform(point, centre), so there is a shared helper. That makes three places to keep in step.

I'll have the method return transform(source_p, DataCenter) here, and make the same change in the sibling class. The one thing to confirm is that transform really does this exact math. That means per-axis scale, the separate X and Y rotation angles, and offset added after re-centring on the given centre. If it did anything else, corrected positions would move without notice. A test should pin CreateCorrectedMarkPosition against known scale, rotation and offset values, including unequal X and Y rotations. It should also check that a point at DataCenter maps to DataCenter plus CreatedOffset.